When I use "copy from profile" while editing an export format, the edited format ends up taking the name and description of the source profile. Saving then writes to the wrong place instead of updating the format I'm editing. Copying should bring over the settings but keep my format's own name and description.

The copy handler reads the selected ProfileItem from cbxCopyFromProfile. It sets Profile to null so that a property change always fires. Then it builds a new EditProfileItem around a clone of the selected VCExportProfile, using taskManager.ExportFormats. The clone carries every field of the source, name and descr included. Those identify which format is being edited, so Save probably goes by the name and writes to the source profile or somewhere else, not back to the edited one. To fix it I capture Profile.profile before the null assignment and, after building the clone, copy the old name and descr onto it. I keep the clone rather than mutating the current profile in place. That keeps edits away from the list item and keeps the forced property change.

Edge cases: Profile must not be null when I read it. I still need to check whether anything else identifies a format, such as an id or file path, and whether Save really matches by name. A test should copy from another profile, then check that name and descr are unchanged while the other settings match the source. It should also check that the source list item is untouched after later edits.